The weekday dungeon list fails to build when a daily dungeon group in the list has no row in the group info table. Each "DungeonInfoLabel" whose group has no row should keep its current text, and the rest of the list should still be built.

SetDailyDungeonInfo takes a UI object and a group index, not a count, despite its name. It walks the child labels, and on a "DungeonInfoLabel" it writes dailyDungeonGroupInfo.m_Desc. When the lookup for that index finds no group, dailyDungeonGroupInfo is null and the dereference throws. That aborts the whole screen build, so every entry after that button is never filled in. The doc comment even records this throw as how the method behaves.

The narrowest fix is to add a null check on the info label branch, so that label is simply left untouched. I could return early instead, but that would also skip the other labels this method fills, so I prefer not to. I'll reword the summary so it describes the new behaviour. The test should edit the group table so group 0 has no row while group 1 does. Then it opens the daily dungeon screen and checks that PlayCountLabel reads "Entries 2/2" and that ItemButton2's DungeonInfoLabel shows "Open every day: gems.", proving the later entries are still built.